The document serializer currently deserializes any XML it receives, even when it does not conform to the expected schema. Malformed documents then fail late or quietly produce half-filled objects. Callers should be able to set up a serializer that checks each incoming document against a named XSD before reading it, and rejects a non-conforming one with a schema error that says which kind of document was bad.

Today DeSerialize opens the data's stream, reads it into text with the configured Encoding and hands it to the XmlSerializer for TDocument. Nothing checks the structure beforehand. I want an optional schema check. The least intrusive way is a second constructor that chains to the existing log-only one and takes a description, a validator factory and an XSD file name. The existing constructor stays as it is, so current callers keep the unvalidated behaviour, and DeSerialize only validates when a validator is present. I wrap the factory call in a Lazy so that building the serializer does not load the schema right away. The schema is loaded once, on first use, and reused for every later document.

Validation needs its own pass over the input, so I call data.GetStream() twice, once for validation and once for reading. That assumes GetStream hands back a fresh readable stream each time, which I should confirm for the IDataWithSize implementations. The description is passed to Validate so the exception names the document type. A test should show three things: a valid document deserializes as before, an invalid one throws XmlSchemaException mentioning the description, and the old constructor never validates.